The product and its code still carry the old Peldanix name in namespaces, using directives and base class names. The codebase needs to use the Soap name consistently instead. Until every file agrees, references across projects and XAML code-behind will not resolve.

The fill patterns view's code-behind imports the Peldanix.CustomControls, Properties, ReferenceObjects, Utils, Windows and Revit namespaces. It sits in Peldanix.CloudProperties and derives from PeldanixWindow while implementing ICloudFilterExplorerView. Other files in the same rename move to Soap namespaces. Some now derive from SoapWindow or call SoapCommonUtils and SoapApplication. So this file has to follow, or it will reference types that no longer exist. The sensible approach is a mechanical rename with no behaviour change. Aliasing the old names would leave two vocabularies in the codebase.

Because this is a partial class, the XAML's x:Class and its root element, probably a SoapWindow tag in a local namespace mapping, must move to Soap.CloudProperties and the renamed window base at the same time. I still need to check them. Otherwise the generated half would land in a different namespace. Third-party namespaces such as MelreNix stay as they are. The real test is that the solution builds and that this window still opens and behaves as it did.